Several local variables in the server authentication code have names that don't say what they hold. Examples are a username request object called Credentials and a local account helper called useraddcall. This makes the flows harder to read and review. Rename these locals to describe their contents, so the username lookup and the local account create and password change steps read clearly. Runtime behavior must not change.

In the configuration flow, the object posted to the username endpoint is an IAServerUser.UsernamePost but is called Credentials. That name suggests a password is involved, and its capital letter looks like a property rather than a local. The result of NewLocalAccountHelper("windows") is called useraddcall. It is used for both CreateAccount and Changepassword, so a name that implies only adding a user is misleading when reading the password-change branch. I'll rename them to usernamePost and localAccountHelper. This matches the naming in the related files, where request bodies and helpers take the name of their type or role, for example verifySMS, request and requestBody.

This is a pure rename inside one method. The JSON sent is the same object, serialized the same way by JsonConvert, and it goes to the same URL. The CreateAccount comparison against AcctState.Created and the Changepassword call guarded by !password.Equals(oldPassword) keep their arguments and order. The log messages don't mention the variable names, so their text is unchanged. I need every use of each local updated in the same scope. There is one serialization of usernamePost, plus two uses of localAccountHelper that sit in different branches below the declaration, so none can be missed.

No new test is needed beyond making sure the project still compiles and the existing tests for this flow still pass. If a test exists for it, it should confirm that the posted body still carries the username from the useridentity setting. It should also check that an existing account with a different cached password still triggers a password change.